The bulk-open chest test only opens two chests, so it never covers the full reward table. A run of two draws can't show that every row and rarity is reachable. The test should open enough chests in one batch to exercise the whole table.

Right now the test collects chests, opens the bag, picks the second bag cell and clicks "전부 열기 (2)". It waits for the reel to land, clicks the gacha, and expects the toast "보물상자 ×2". Two draws say nothing about whether the chest table can actually produce every row and rarity, and that is what I want this test to guard. I'm bumping the batch to twenty. The button label becomes "전부 열기 (20)" and the toast check becomes "보물상자 ×20", with a comment on why twenty.

The count on the button comes from how many chests are in the bag. So the setup that grants chests earlier in this test, or the fixture it relies on, probably has to hand out twenty instead of two, and I still need to check where that happens. The reel timing stays as it is: wait 600 and then click, because clicks in the first 0.35 s after landing are swallowed. Twenty draws only reach every row if the draw sequence is deterministic, such as a seeded RNG. I need to confirm that before trusting the comment.